The CachedRepository test in DataHelperTests also exercises CachedDictionary, which is being dropped from the helpers. The test should cover only the repository behaviour, so the suite still builds and stays focused once the dictionary type is gone.

Today the test builds a failing CachedRepository against a missing table and checks that the error message names "Broken". It then checks CachedDictionary separately. It asserts that GetCachedValue stores the first generated value and ignores later generators. A generator that returns Nothing throws ArgumentException unless the dictionary was built with True, and in that case Nothing is stored. Since CachedDictionary is probably being removed, those assertions would no longer compile, so they have to go along with it.

I'm keeping the repository assertions exactly as they are: the ContainsKey failure, the message containing "Broken", and the throw from the constructor that takes True. Only the dictionary block goes. Before deleting the type, I still need to check that no other code uses CachedDictionary or depends on its null-handling. If anything does, that behaviour needs coverage somewhere else rather than just disappearing.